The generic `ConvertAll` helper names its type parameters `InArray` and `OutArray`. These read like array types, yet they stand for single element types. That makes the signature misleading and the parameters easy to misuse. The names should say plainly what they represent, in line with the usual .NET naming convention. Behaviour stays the same.

`ConvertAll` takes an `InArray[]` and a `Converter<InArray, OutArray>`. It throws `ArgumentNullException` when the array or the converter is null. Otherwise it allocates an `OutArray[]` of the same length and fills each slot by calling the converter on the matching element. The logic is fine. The problem is naming: `InArray` is the element type, not an array, so `InArray[]` reads like an array of arrays. I'll rename the parameters to `TInput` and `TOutput`. Those are the names `System.Converter` itself uses, and the T-prefix follows the .NET convention.

Type parameter names are not part of the call site when callers rely on type inference. Explicit type arguments are positional. So callers probably need no edits, though any explicit `ConvertAll<...>` calls deserve a quick check. Nothing about the null checks, the loop or the result changes. Existing tests for conversion and for the two null cases should pass as they are, and they are enough to confirm the rename is behaviour-neutral.